The layout stage classes mark nullability with attributes named `Nhpn` and `Ohps`. Tools and readers that only know the standard `CanBeNull`/`NotNull` annotations don't understand these. The stages need to use the standard names, so null-analysis tooling and readers see the nullability contracts on constructors, properties and `ApplyLayout`.

Today the stage classes deriving from `nAvr` mark the optional core layouter constructor parameter with `[Nhpn]`. They mark the graph argument of `ApplyLayout`, the data provider keys and several key properties with `[Ohps]`. From how they are used, `Nhpn` means "may be null", since `coreLayouter` defaults to null. `Ohps` means "must not be null". Because the names are unclear, analyzers probably ignore them and the contract is lost. In this class, `Oq4k`, the constructor and `ApplyLayout` carry these attributes. I'll switch them to `[CanBeNull]` and `[NotNull]` with the same meaning.

This is a rename only, so behaviour stays the same. The null check on `fjMc` in `ApplyLayout` is untouched. The same swap has to happen in every sibling stage, such as `Olh0`, `UqZZ`, `BlVz`, `jlNs`, `fqzf`, `SelfLoopRouter`, `GenericPartitionGridStage` and `RlRN`. That covers parameters, properties and static keys alike. I still need to check that the standard attributes resolve in the `qAP9` namespace. A build with nullability analysis enabled should confirm it.